The account statement report gives wrong or failing results in three situations. A party code or date that contains an apostrophe breaks the balance queries. The date comparison loop carries leftover state from one date into the next, so dates get treated wrongly. The customer totals are looked up by the discount setting instead of the customer code, and the customer name is never fetched. The report should be correct in each case.

In DoJob, FK_taraf, AZ and TA go straight into single-quoted SQL text that is passed to DB.KEY for the sums of Besedhkr and BedehKar. Any apostrophe in those values ends the string early and the query fails. Doubling each single quote before the strings are built is the smallest fix that fits how the file already calls DB.KEY. Parameterised queries would need changes to the DB helper, which I am not making here. The same-date loop over Tarikhs1 never resets Kon or NamTamp at the start of each item. Whatever the previous date left behind probably leaks into the next check, so I set Kon = true and NamTamp = Tmp as each item begins.

In the customer method, DB.KEY2 filters on Code=Takhfif, which is the discount flag and not the customer, so the balances come from the wrong row. It also selects only B and A while val[2] is read for NamMoshtari, which would go out of range. I filter on code and add NamModir as the third column. Tests should check that a party value containing an apostrophe returns correct sums, that repeated and distinct dates are classified right, and that the totals and name match the requested customer code.